In the `WindowCaption(bool side)` override, the local variable that builds the window title is named `color`, even though it holds caption text: the node text, alias, mode, path, alternate text and unit details. The name misleads anyone reading or changing this method. Give the variable a name that matches what it holds, and keep the caption output exactly the same.

Right now `WindowCaption` starts from `NodeText` and builds the caption step by step. If an alias is set, it either replaces an empty node text or becomes "alias (node text)". It then appends "[mode]", but only when both the mode and the running text are non-blank. Next it appends "[path]" from `ShortPathElements` and "[alternate]" from `AlternateNodeText` when those are non-blank. If `PrimaryEntity` is an `IUnit`, it adds " - model at address". All of this is stored in a local called `color`, which has nothing to do with colour. The name looks like it was copied from elsewhere, and it makes the method harder to read.

I'll rename the local to `caption` everywhere in the method and change nothing else. I'm leaving the formatting order and conditions alone, including the odd ones. For example, the path and alternate brackets are appended even when the caption text before them is blank. Changing that would be a behaviour change and needs its own decision. The variable is local, so no other code depends on its name, and the `side` parameter stays unused as it is now. A test would check a few combinations: with and without alias, mode, path, alternate text and a unit. It would confirm the returned string is the same before and after the rename.